Model classes compare list properties such as SeriesList by their contents in Equals, but GetHashCode hashes the list object itself. Two equal instances holding separate lists with the same items can get different hashes, so hashed collections and dictionaries miss them. Equal objects must hash alike.

Equals compares SeriesList with SequenceEqual, so two instances holding distinct List objects with the same items count as equal. GetHashCode, though, adds SeriesList.GetHashCode(), which depends on the list reference and not its contents. That breaks the rule that equal objects hash alike. I could wrap the lists in some structural comparer, but the simplest fix in the existing style is to fold each element into the running hash with the same multiply-by-59 step. A null element contributes 0, and a null list still contributes nothing. Element order matters, which matches SequenceEqual. While here I also add an other.SeriesList != null guard in Equals, because SequenceEqual throws on a null argument when only this side has a list. The comment explaining the hash needs updating to match.

The same pattern appears in many generated model classes, including InfraNetworkTags, DataDisks, Nics, SecurityGroupIds and InstanceIds, so all of them get the same loop. Their Equals methods probably need the same null guard, which still needs a look. Tests should cover three things. Two instances with distinct but equal lists must produce the same hash. Equals must return false, without throwing, when only one side's list is null. A list containing a null item must hash without an exception.